With the app language set to Hungarian, the Android app still shows its menu items, buttons and labels in English. Only dates and other number formats switch to Hungarian. Hungarian users should see translated texts throughout, and the Android test should check the translated texts rather than the English ones.

Right now the Droid test sets Settings.UserLanguage to "hu", launches the app and taps "Street parking" and "Select zone". It checks that the activity locale's language is "hu". It then matches "Paid parking starts" followed by a Hungarian short date such as "dddd. dd. dd. 08:00". So the test locks in a half-localized state: the culture drives formatting, but the visible strings stay English. Once Hungarian texts exist, the taps would fail because the labels change. I'll tap "Utcai parkolás" and "Zóna kiválasztása" instead and expect "Fizetős parkolás kezdete". The date pattern, the 08:00 time and the locale assertion stay as they are.

The Hungarian resource strings themselves probably need adding elsewhere, with the same wording as these test strings. A matching settings test elsewhere moves to "Beállítások", "Kuponok" and Hungarian server errors, and these two tests should agree with each other.